Today any signed-in user can delete any profile in their tenant just by passing its key to the delete action. Regular users should only be able to delete their own profiles. Tenant administrators and SCM administrators should still be able to delete any profile in the tenant.

The delete action builds a ProfileInfo from the key and the current tenant and hands it straight to ProfileService.DeleteProfile. It never checks who owns the profile. So the only limit is the tenant, not the user. I want to check the caller's roles first. If the caller is neither in Core.Server.Constants.SystemRoles.TenantAdmins nor in AppRoles.ScmAdmin, I load the tenant's profiles and narrow them with ProfileHelper.FilterProfileData for the user name. I then require the key to be among them. The read side probably already uses that same helper to decide what a user sees, so reusing it keeps "what I can see" and "what I can delete" in line.

If the key isn't owned, I return NotFound rather than Forbidden. That way a user can't tell a missing profile from someone else's. The filter may return null, so I treat that as no ownership. I get the user context and ProfileService once and reuse them for the delete.

Tests should cover four cases. A regular user deleting another user's profile gets 404 and the profile survives. A regular user can delete their own profile. Either admin role can delete any profile in the tenant.